The wizard pages that work with the VPro automation and object libraries refer to those types through local aliases, MelbeToAuto and MelbeToObj, instead of the namespaces' own names, VProAuto and VProObj. The alias names are unclear and say nothing about what they point to. They also differ from the namespace names that readers search for. I want the volume-relationships page, and the sibling archive-finish page, to name VProAuto and VProObj types directly. There should be no change in behaviour. The point is that the code reads plainly and stays greppable by its real namespace.

Right now the volume-relationships page declares two using-aliases at the top: MelbeToAuto for VProAuto and MelbeToObj for VProObj. Every use of those libraries in the file goes through the aliases. That covers the m_ImageJob and m_Protector fields, the static mlRelatedVolumes list, the constructor's ImageJob parameter, the RelatedVolumes property, the foreach that builds VolumeItem entries, and the local job variable with its cast from m_Protector.get_ImageJob(trackedByJob). The aliases add nothing. They are simple renames of the namespaces, and the name MelbeTo is unclear. Anyone looking for VProObj.ImageJob usages misses these sites.

The cleanest fix is to delete both alias lines and spell out VProAuto and VProObj at each use. I could keep the aliases and rename them to something meaningful, but a rename that matches the target exactly is just the namespace again, so removing them is simpler. A plain using VProObj directive is another option, but bare type names like Volume or ImageJob could collide with types from the other imported Alvovio namespaces. Qualifying by namespace keeps each reference unambiguous and matches how the code already reads, only with the real name.

Since aliases only resolve at compile time, swapping them for the namespaces they stand for changes no types, signatures or runtime behaviour. The public constructor and the static RelatedVolumes property keep the same underlying types, so callers compile unchanged. The odd behaviours the comments describe stay as they are. These include the null-list throw that lands in the error message, and the null job whose DisplayName read ends in the outer catch. I am not touching those here. WizPageArchiveFinish declares the same pair of aliases, so I update it the same way: its fields, constructor, the two P2vVolumeInfo loops, the V2iDiskOptionsClass construction, the IProtectorAuto4 cast and the eIMAGE_ENCRYPTION comparison. Other files in the project probably still use these aliases too, and they need a search to catch every remaining MelbeTo reference.

There is no new behaviour to test. The real check is that the project builds cleanly with no MelbeToAuto or MelbeToObj left anywhere. After that, a quick run through the volume-relationships page and the archive finish page should confirm the volume list fills and the disk options are built as before.